The rescueteam button icon setup fails to compile against the reworked MeshAnimationComponent API. Assigning the icon's mesh animator by calling Animator with an argument no longer works. The code needs to follow the component's current setter convention so the button icon renders with its animator again.

The block fetches the entity's MeshAnimationComponent and hands it myButtonIcon.myMeshAnimator. It then reads represents.Animator().rendererHolder back into the RendererComponent, gives EntityBindings a fresh GameObjectDescriptor, and points ObjectTransform at the same animator. The assignment calls Animator(...) with a parameter, which used the getter name as an overloaded setter. The component's API is being made consistent, and the matching calls elsewhere move the same way: setScale becomes SetScale, scaleX becomes SetScaleX, locale.translate becomes Localize. So that overload probably no longer exists and this call breaks.

The fix is to call setAnimator(myButtonIcon.myMeshAnimator) and keep the parameterless Animator() getter for the rendererHolder read that follows. The rest of the block stays as it is. Keeping the order matters: the renderer read depends on the animator being set first. Any other callers of the one-argument Animator across the project still need a look. A test should check that after setup the RendererComponent's rendererHolder is the icon animator's holder.